The activity bubble UI still sends its bubble-click and fly-collect-completed events with unsigned event ids, while the event dispatcher is moving to signed integer ids. Both notifications need to keep reaching their listeners under the dispatcher's id type, with unchanged payloads.

In this handler, after recording the player action, a click dispatches EventIdDef.OnUiBubbleClick with bubblePos. Otherwise, when the bubble flight ends, it dispatches EventIdDef.FlyCollectCompleted1 with a UIMaterialAddEventContext and closes itself. Both calls cast the enum to uint. The dispatcher is being moved to int event ids, which probably means changing DispatchEvent's parameter. If so, the uint casts either fail to compile or bind to a leftover overload whose key never matches listeners registered with int. The fix is simply to cast to int at these call sites. I could add a uint overload or change EventIdDef's underlying type instead, but either would leave two key types in circulation.

The payloads, the branch on isClick, and the CloseSelf().Forget() call stay exactly as they are. Every other dispatch and every listener registration for these two ids still needs a look, so that all of them use the same int type. A test should show two things: a click delivers OnUiBubbleClick with bubblePos to a subscriber, and the end of the flight delivers FlyCollectCompleted1 with the expected context before the window closes.